Across the retail bill screens, the check for whether a product is serial-number-tracked compares SnEnabled against a bare 0. The meaning of that 0 is not obvious, and the same magic number is repeated in many places. The goal is for each of these checks to read in terms of the named "not enabled" serial state, with no change to how bills behave.

Today every serial-related decision tests `SnEnabled != 0` or `SnEnabled == 0`. That covers whether the InputSnno dialog opens when adding an item, whether a serial line is split into single units, whether quantity edits are blocked with "序列号商品不能修改数量", and the settlement checks on missing or out-of-stock serials. A reader has to know that 0 means "unenabled". If the stored values ever change, every literal would have to be found by hand. I plan to compare against `(int)SnEnableTypeEnum.UnEnable` instead. The cast keeps SnEnabled as an int, so the entity and its persistence stay as they are. I am choosing this over turning the property itself into the enum, which would spread much further.

The one fact that must hold is that UnEnable's underlying value is 0. If it is anything else, every one of these conditions inverts, so I will confirm the enum definition before touching anything. I will keep `!=` and `==` exactly as they are now, so any nonzero state still counts as serial-tracked. The same literal appears in the edit-quantity view model, the duplicate-serial check and the settlement validation, and all of those need the same replacement. A test should show that a product with SnEnabled 0 skips the serial dialog and splitting, while a nonzero one still triggers both.